The PenPattern enum members use all-caps names (DASHED, DOTTED, SOLID), which clash with the project's .NET naming conventions. Rename them to PascalCase (Dashed, Dotted, Solid) so the API reads consistently. Every consumer, including the line-pattern conversion in the LMD objects code, has to keep compiling and behave exactly as it does now.

LinePatternToPenPattern maps each ELinePattern value to a PenPattern member. DASHED, DASHDOT and DASHTWODOTS all become a dashed pen, and the two unsupported ones also add a message to the LMDErrorList. DOTTED becomes dotted. NONE, SOLID and the default case become solid. With the PenPattern members renamed to PascalCase, these references no longer compile, so each one needs the new spelling. The mapping and the warning messages stay exactly as they are. ELinePattern keeps its upper-case names here, because this rename covers only PenPattern.

Other files that reference PenPattern members probably need the same update, so I should search the whole solution. Any place that serializes PenPattern by name, such as ToString or Enum.Parse, needs a look, since the stored text would change. A test should check that each ELinePattern value, including NONE and an out-of-range value, still maps to the same pen, and that the two warning messages still appear.